Every canvas icon overrides a drawing hook whose name is an unreadable hash, and layer records are read through a similarly meaningless method. Anyone reading or adding an icon or file format cannot tell what these methods do. The drawing hook and the layer-record read should have descriptive names, with behaviour unchanged.

Each CanvasBase subclass (SupportPatternLayer, FrameSupportLayer, and the many icon classes such as ContactPointIcon, TickIconPainter and ArcPainter) overrides a protected method named __n48766b38cd5f3c43dec8519c. Its bodies clearly draw the icon with DrawPolygon, DrawLine, DrawRectangle, DrawNumber and the like. In LayerFileFormat, each SliceLayer2 is built with a centred Z (half a thickness plus d thicknesses) and is then populated by calling __n4b141bfbf220d0f8babc0578(a, this), which reads the layer's record. The names say nothing, which makes the code hard to follow and to extend. I am renaming the drawing hook to DrawCanvas and the layer method to ReadRecord.

This is a pure rename, so no logic changes. The sealed modifier on TickIconPainter's override and the bodies stay as they are. Because the hook is an override, the abstract or virtual declaration in CanvasBase and any call site that invokes it must be renamed too. The same applies to SliceLayer2's definition and any other callers of the read method, so I still need to check those across the project. A successful build, plus rendering a few icons and loading a layer file with unchanged output, is what a test should confirm.